The scene tests each repeat the same scaffolding. They start a scene and then run "press Space" and "wait" as a separate step. They hand-write frame loops to wait for a condition, and they keep private copies of helpers for finding the Chaos player, passing game time and finding objects. The shared test support should cover all of this, so that the tests stay short and behave the same way.

In this test, the LevelSampleOutside scene is started, and then "press Space" and "wait 5" run as a second call. At the end, a loop steps one frame at a time for up to 3000 frames until every enemy is within 4 units of the TownHall. After the loop, Assert.All checks each enemy again. Other test classes have their own versions of the same pieces: BotTest's Pass and Chaos, SpellsTest's Until, and LevelRoomsTest's Find and Shows loop. The shared TestGame should accept the commands in Start and offer a Until(condition, maxFrames) that reports whether the condition came true. With that, this test becomes a single Assert.True on game.Until with the same distance check and the same 3000-frame limit.

One thing is lost: the failure no longer names the enemy that stayed out of range. That seems acceptable for a scene test. The helper has to check the condition before it steps a frame, so a condition that already holds returns at once, as the old loop did. The using Assets.Scripts directive is probably unused now, so I'll drop it. The other test files need the same migration, and TestGame needs its Start overload with commands plus Until, Pass, Chaos, Human, Find and Spawn.